Several methods and property getters in the Windows project assign a call's result to a local variable and then immediately return that variable. This adds noise without adding meaning. Return the expression directly instead, keeping behaviour exactly the same, so the code reads more cleanly.

In this file, CreateSwingCardRecord stores the result of SwingCardRecord.CreateRecord(e.ActualTimeState) in tmpNewRecord and returns it. The export-related method stores GetAllPageSql() in tmpReSql and returns that. Neither local is named meaningfully, reused or inspected, so each is a pointless hop. The same pattern appears in sibling files: other CreateSwingCardRecord overloads, a count-SQL string.Format, a CommHelper.Fill<Key1>(null) call, and the LocationHelper.Single.GetString getters for nationality and native place. I'll clean those up together for consistency.

Returning the expression directly is the simplest fix. The return types already match, so no casts or signature changes are needed. Evaluation order and side effects stay identical because each call still runs exactly once. I'm keeping the explanatory comments, such as the one about the export needing the page number to be at least 1, since they still describe the surrounding logic. Existing tests on record creation and the SQL generation should pass unchanged; no new test is needed beyond confirming the strings returned stay identical.